The goods catalogue form, FormGoodsList, still uses the event handler names FormGoodsInfo_Load and FormGoodsInfo_KeyUp for its load and key-release events. Its KeyDown handler is already named FormGoodsList_KeyDown. The mismatch makes the code confusing to navigate and suggests a link to a different form. The handlers should carry names that match this form, and behaviour must stay exactly the same.

In this form the name is set to "FormGoodsList" and the KeyDown handler is FormGoodsList_KeyDown. The Load and KeyUp handlers are still called FormGoodsInfo_Load and FormGoodsInfo_KeyUp, probably left over from when the form was made from a goods-info form. Load sets the form size and loads the list. KeyUp resyncs the current grid row through DataGridGoToRow when arrow keys are released while the grid has focus. Neither body needs to change. The fix is a straight rename to FormGoodsList_Load and FormGoodsList_KeyUp, which matches the existing KeyDown naming.

The wiring in InitializeComponent, where this.Load and this.KeyUp are subscribed, has to point at the new names in the same edit, or the form will not compile. I leave the KeyDown subscription alone. These are private instance methods, so outside references are unlikely. Still, the rest of the project needs a search for the old names in case a partial class or another form calls them directly. There is no behavioural edge case. A check only needs to confirm that the form builds, that the list still loads when the form opens, and that arrow-key release still resyncs the selected row.